The property pages project does not build in its current state. The multiplexer edit dialog under DataAccess, along with several other edit dialogs, points its Find button image at resource classes in namespaces that do not hold that image. The multiplexer dialog also reaches `PDBNamesHelper` through a namespace path that does not resolve. Because of this, the dialogs cannot be compiled or driven from tests against a project database. Every dialog should load the shared Find image and the names helper from where they actually live. The dialogs' behaviour must not change.

Right now the multiplexer dialog's designer code sets `btnSwitchItem.Image` from `global::SybeRen.PropertyPages.Access.Gifs.Find`. Its edit handlers pass `MelveLor.PDB.Provider.Shared.Helpers.PDBNamesHelper.Instance.DataAccessSystem.Multiplexer` names (Name, Comment and Switch `ClipboardName`) into `Global.Global.IsInputAllowed`. The other dialogs have the same image problem in different forms: `Trend.Archives.Gifs`, `Access.Documents.Gifs`, `Logging.Gifs`, `EditDialogs.Gifs`, `Recipe.Recipes.New.Gifs`, and even a bare `global::Gifs`. The cause is that the dialogs point at several different `Gifs` classes. There is one resource class, in `MelveLor.PDB.Development.PropertyPages`, and every dialog should use it.

I will point every Find image at `MelveLor.PDB.Development.PropertyPages.Gifs.Find`, keeping each file's existing choice of writing `global::` or not. I could add a `Gifs` resource to each dialog's namespace to match the existing references, but that would copy the same image many times. It would also leave the one SybeRen-prefixed reference pointing outside the MelveLor namespaces altogether. For the names helper, I will use the fully qualified `MelveLor.PDB.PDBNamesHelper` at each of the three call sites instead of adding a using. That keeps the qualified style the code already uses.

While I am in these files, I will drop usings that nothing in them needs: `MelveLor.Global`, `MelveLor.Development.PropertyPages` and `MelveLor.Development.User.Selection` here, and `LogicalDevice` and `CommonDialogs` in the archive dialog. One edge case needs care. `Global.Global.IsInputAllowed` is still called after `MelveLor.Global` is removed. It probably still resolves through the enclosing `MelveLor` namespace, but I need to confirm that the build binds it to the same class and not to something else named `Global`. The allowed/rejected flow stays exactly as it is: a rejected value restores the previous text, and the node keeps its old name, comment or switch.

With the assembly building, I can drive the dialogs from tests against an in-memory project database. That database needs per-node parameter and item tables, and it needs to count how often `SetDataPage` is called. A test should pin down two things. First, an allowed name, comment or switch reaches the multiplexer node. Second, a value `IsInputAllowed` refuses leaves the node unchanged and restores the edit's text. It is also worth asserting that constructing each touched dialog does not throw, which would catch a broken image reference.